After a relogin, views from the scene that is still loaded read a manager's instance and get a fresh, uninitialised manager rather than the one they were using. Disposed managers should stay the same object across Manager.SystemClear and be set up again on the next Init.

Right now ManagerTemplate.Dispose clears _inited, runs OnDispose, and then sets _instance to null if it points at this object. The next access to instance then builds a brand-new manager that nobody has initialised. During a relogin the previous scene's views are still alive and keep reading instance, so they land on that fresh object. DataManager's manager list probably still holds the old objects too, so its next Init would set up an instance that instance no longer returns. I will keep the instance through Dispose. Dispose will only clear _inited and call OnDispose, and the next Init will run OnInit again on the same object and register it with Manager again.

A kept instance means each OnDispose must leave its manager idle but able to run Init again. MapSceneManager's dispose will mark the manager as changing scene after reset, probably so ticks and callbacks from lingering views do nothing until it is set up again. Other subclasses' OnDispose still need checking for the same concern. A test should check that instance returns the same object before and after Dispose, and that a second Init runs OnInit exactly once.